Several device drivers in Brironix.LibDev carry misspelled identifiers. In this file the averaging read uses dRsultada and dRsultadaTemp. The misspellings make the code harder to read and search. I want correctly spelled names throughout, with no change in behaviour.

This method calls ReadData three times. It sums only the readings taken while MStatus is true and counts them in nRead. It then sets MStatus to whether nRead is greater than zero. On success it writes the mean, rounded to three decimals, into dt[0]. If nothing was read, dt is left as it was and the method returns false. The accumulator is named dRsultada and the per-read temporary is named dRsultadaTemp, which is a misspelling. The same cleanup renames ReadSigment, iSigment and IsStanbyTemperture in other drivers, so this method should follow the same convention.

I'm renaming the two locals to dResult and dResultTemp and leaving the logic alone. The comment describing the averaging still holds. Both names are local, so no caller is affected. A test should confirm the behaviour is unchanged: readings of 1.2, 1.2 and one failure still give 1.2 in dt[0] and a return of true, and three failures leave dt as it was and return false.